The test buttons copy the photo named by Connection_point_5 between the camera folder and the persistent data path. The rest of the app's photo handling is moving to Connection_point_8. The test buttons should work on that same file, so they exercise the real flow.

Right now TestScript.Start builds both myFolderLocation_1 (the DCIM/Camera path) and myFolderLocation_2 (the persistentDataPath path) from Connection_Bridge_Index_String_Function.Connection_point_5. The rest of the photo flow is switching to Connection_point_8. That covers the SubPage_Social_media reader, the iOS screenshot path, and the Android gallery path. If the test script is left alone, it copies a file nobody reads.

The fix is to swap the constant in both paths and update the summary comment to name Connection_point_8. The paths themselves stay the same. I could add a new index entry instead, but that would spread the name further. What matters is that every consumer uses the same key. A quick check should show that after pressing a copy button, the file ends up at persistentDataPath plus "/" plus the Connection_point_8 value. The social media page's ReadAllBytes should then find it and not throw. I still need to look for any other users of Connection_point_5.